When a Status or Select call in the example query client fails and faults the channel, the real error gets hidden. Disposing the client then throws its own exception about the faulted channel. Users should see the original failure from the service call.

The example opens a QueryServiceClient in a using block and calls Status and Select directly. If either call faults the channel, Dispose runs at the end of the using block and tries to close a faulted channel. That throws a second exception, which replaces the one the call raised, so the console shows a communication-state error instead of the service's actual fault.

The smallest fix is to wrap the two calls in a try and, in a catch-all, call client.Abort() and rethrow with a bare throw so the original stack is kept. After Abort, the Dispose at the end of the using block should probably no longer throw, but that needs a look. I prefer this to dropping the using block and writing Close/Abort logic by hand, because the success path stays unchanged. A test would point the client at an unreachable URL and check that the exception that comes out is the call's own error, not one from closing the channel.